Picking up cash gives no audible feedback. The collection sound is supposed to play when the hero touches a cash pickup, but it gets cut off or never heard. Players should hear the full cash sound every time they collect money.

In OnControllerColliderHit, when the hit collider is tagged "Cash", the code calls PlayOneShot(cashcollection) on the AudioSource attached to the pickup itself, then immediately calls Destroy on that same GameObject. The existing comment even admits that the AudioSource goes away with the object, so the clip is killed almost as soon as it starts. This is the cause of the missing sound. It also depends on every cash object carrying an AudioSource; if one lacks it, GetComponent returns null and the call throws before Destroy and the +100 run.

I'll switch to AudioSource.PlayClipAtPoint at hit.transform.position. It spawns its own temporary source that lives for the clip's length, independent of the pickup. I prefer this to delaying the Destroy, which would leave the pickup collectable for another frame and risk counting the cash twice. Another option is playing through an AudioSource on the hero, but that would mean adding or wiring a component. The TotalCash increment stays the same. PlayClipAtPoint sounds are 3D, so volume depends on the listener's distance. A test should check that the sound keeps playing after the pickup is destroyed and that each pickup adds exactly 100.